The stair segment joining code in the Favorites area calls helpers whose names are a single letter, such as `SegmentHelper.A` (used for two unrelated operations) and `c()`. Readers can't tell what each call does or which overload runs. The helpers should have descriptive names so the connection logic between consecutive segments is readable and maintainable, with behaviour unchanged.

The loop builds a start point from the end of segment i and an end point from the start of segment i+1. It wraps each segment and point in an `e.SegmentHelper` through `SegmentHelper.A`, gets a connector from each with `c()`, and creates a `ConnectionObject` through `ConnectionFactory.CreateConnection`. If that is non-null, it calls a second, differently shaped `SegmentHelper.A` overload to join the two helpers, then regenerates both segments. The two meanings of `A` are told apart only by their argument lists. That is the real readability problem, and I want to fix it by renaming, not by adding comments.

I'm renaming the factory to `AtPoint`, the connector accessor to `GetConnector`, and the joining overload to `Connect`. All arguments, including the booleans, nulls and trailing 0, stay exactly the same. So do the null check, `connection.a(true)` and both `Regenerate(true)` calls. The unclear `connection.a` is left alone here. The `e` namespace definitions and any other call sites of these members in the project still need to be updated and checked, so it probably touches more than one file. A test should confirm that two adjacent segments still end up connected and regenerated exactly as before.